In PresentationEffect, the value that Trigger computes and returns is held in a local called epilepsyTime. The static helper that triggers every matching effect under a GameObject uses epilepsyTime and maxEpilepsyTime the same way. That value is really the longest running part of the effect in seconds, including delay, or -1 when there is nothing to wait for. The name says nothing about this and suggests something unrelated, so anyone reading the timing logic gets confused. Please rename these locals so they describe what they hold. Behaviour must not change at all.

Today Trigger tracks a running maximum in a float named epilepsyTime, starting at -1. For each particle with a non-negative duration, it takes that duration plus m_Delay if it is larger. For each animation, it works out the remaining clip time, clip length times (1 - m_StartPercent), plus m_Delay, and raises the maximum to that if it is larger. If m_PlayForever is false, the value is handed to WaitUntilEffectsFinish. Otherwise it is forced back to -1, because looping effects only end through Halt. The value is also returned early, still -1, when there are no animations, sounds or particles. Further down, the static method that walks GetComponentsInChildren<PresentationEffect>(true) and filters by a lowercased effect tag stores each Trigger result in epilepsyTime and keeps the largest in maxEpilepsyTime, starting both at 0.

The trouble is just the name. The comment above the declaration already says it is the longest running part in seconds. It is used as a wait time and passed to a coroutine named WaitUntilEffectsFinish. "Epilepsy" fits none of that, and it makes the code look like it is about flashing-content safety when it is not.

I'm going with effectDuration and maxEffectDuration. They match WaitUntilEffectsFinish and the existing comments. There is already a local called animationDuration, so I can't reuse that name. I could also rename animationDuration, but it means exactly what it says and should stay. Both methods get the same naming, so the per-effect value and the aggregated maximum read consistently. These are all method locals, so nothing outside the file binds to them. No serialized field, public API or Unity inspector name changes. This is purely a local rename within the file.

I have to rename every reference. That covers the declaration, the early return in the error branch, the particle comparison and assignment, the animation comparison and assignment, the coroutine argument, the -1 reset in the m_PlayForever branch, and the final return. In the static method it covers both declarations, the comparison, both assignments and the return. Missing one would either fail to compile or, worse, fail silently if the name matched a field. I'll search afterwards to make sure no epilepsy identifiers remain in this file. Whether other files use the word, in comments or their own locals, still needs a separate look. The initial values of -1 and 0.0f, and the >= 0 and < comparisons, stay exactly as they are.

Since behaviour should be unchanged, any test just pins down the existing contract. Trigger returns -1 with no components, returns -1 when m_PlayForever is set, and otherwise returns the maximum of particle duration plus delay and remaining animation time plus delay. For example, a 2 s clip at 0.25 start with a 1 s delay should give 2.5. The static helper should return the largest value among the tag-matched effects, and 0 when none match or all return -1.